The property comments on the `Config` class are wrapped in a malformed tag, `<?An>`, instead of the standard XML doc tag. The compiler and IDE don't treat them as documentation, so hovering over properties such as `PathIap` or `SizeChipKbytes` shows no description, and XML doc output may warn or drop them. The descriptions should show up as normal documentation for every property, with the text unchanged.

Every property on `Config` has a `///` comment whose text is wrapped in `<?An>` … `</?An>`. That is not a recognised doc element and is not even well-formed XML, since `<?` starts a processing instruction. So the C# compiler's documentation processing probably rejects or ignores it, and IntelliSense shows nothing for `VersionProtocol`, `NameProject`, `FlgCompareHex`, the path properties, `Iap`, `App`, `Other` and the two selection indexes. The class-level comment just above already ends with `</summary>`, which suggests `<summary>` is the intended tag throughout. The cause is most likely a bad search-and-replace.

The fix is to replace the tag pair with `<summary>`/`</summary>` on each property and leave the Chinese and English description text exactly as it is. That includes the missing space before the closing tag on some lines, since only the markup is at fault. I considered switching to plain `//` comments, but that would lose tooltip documentation, and `<summary>` matches the class header. Nothing about behaviour changes: property names, types and accessors stay the same, so serialisation of this config is unaffected. Other files may have the same malformed tag and still need a look. The meaningful check is that the build with XML documentation enabled emits no malformed-comment warnings for this class.